The app reports OCA, the pedal angle, but cannot turn that angle into an OCP position, the pedal preset it corresponds to. Riders want the angle shown against the presets: exact at a preset's centre, fractional in between, sensible beyond the ends, and rounded to half steps for display.

This class already holds m_ocp_cfg_data, a list of presets, each with an id and a center_value, and hands out entries from it. What it lacks is a mapping from an arbitrary angle back to a position. I plan to add GetOcp, which does piecewise-linear interpolation between neighbouring preset centres. It walks the index forward while the angle is past the next centre, but stops at Count − 2. That way an angle beyond the last centre reuses the final segment and extrapolates, and one below the first centre extrapolates along the first segment. I prefer this to clamping to the nearest preset, because clamping would hide how far off the rider is.

This relies on the centres ascending and on there being at least two presets. Fewer than two would index out of range, and equal centres would divide by zero, so the config loading still needs a look. I also plan to add RoundOcp, which rounds to half steps with AwayFromZero so a 0.25 remainder goes up, not to even. Tests should check that exact centres give the preset ids, that 80.25 gives 1.5, that angles past both ends extrapolate, and that 2.3 and 2.25 both round to 2.5. The code that fills OCP, OCP_AVG and OCP_LAP probably needs to call these.